The HUD code hardcodes the UI layer as the literal 5 on every GameObject it creates: the canvas, plates, fuse, cards, icons, texts and the black overlay. The in-game menu code does the same, the hand and screen-effect objects hardcode layer 8, and the 480×270 frame size is typed out by hand in projection math. If any of these values ever changes, every copy has to be found and edited. Missing one leaves an object invisible to its camera, or throws the math off with no error. I want each of these values defined once, with the HUD referring to that definition.

Right now HudUI builds its whole canvas in code. Every `new GameObject` call sets `layer = 5`, either through an object initializer or an assignment. That covers HudCanvas, the three plates, fuse, tip, the three cards with their icons, the black overlay, and the helpers `Node` and `MakeText`. A comment explains that layer 5 is Unity's built-in UI layer. New objects start on layer 0, so a single missed assignment means the UI camera's culling mask probably drops that object without any warning.

The same number is repeated in GameUI. Hand, RightHand and ScreenFx use layer 8 in the same scattered way. ScreenFx.WorldToFrame multiplies by 480 and 270, and RightHand's ball-size projection multiplies by 270. These numbers are not local choices. They describe the render setup: which layer each camera sees, and the pixel frame size. PixelView already has the fields `I` and `baseFov`, and code elsewhere reads them, so it looks like the class that owns that setup. I plan to add the layer numbers and frame size there as constants (UILayer, HandLayer, W, H) and have every site read them. I still need to check whether PixelView's camera setup uses its own literals for culling masks or render-texture size. If it does, those should switch to the same constants, or the single source of truth is only partial.

One alternative is `LayerMask.NameToLayer("UI")`. It looks the layer up by name, but it runs at runtime, returns -1 if the name is wrong, and still leaves layer 8 needing a named layer in project settings. Another option is a `const int UILayer = 5` inside HudUI. That fixes this file only, and GameUI and the hand code would keep their own copies. Putting the constants on PixelView keeps the layers next to the cameras that cull by them. A `const int` also works inside object initializers like `{ layer = PixelView.UILayer }` with no runtime cost.

In this file the change is mechanical. Each layer literal 5 becomes the constant and nothing else changes. Sorting orders, `planeDistance = 4`, and the sizes and positions passed to `Place` stay as they are. Those are canvas-pixel layout values, not layer or frame-size values. The comment "Layer 5 is Unity's built-in UI layer" can stay as a note on why the value is what it is. The Sprite border Vector4 and offsets such as `new Vector2(10, 3)` also stay; they are unrelated numbers that happen to be small. For W and H, the frame math divides by the vertical extent, so H must be 270 and W 480. The ScreenFx comment about the top-right corner mapping to (240, 135) is only correct if that holds.

Edge cases are objects created outside these helpers. Examples are components added later to existing nodes, or TextBg, which may spawn its own background objects. I need to check whether TextBg creates GameObjects and which layer it gives them, because a background left on layer 0 would vanish under a UI-only culling mask. Children parented under the canvas do not inherit the layer in Unity, so every creation site needs the assignment. That is why the helpers are worth keeping.

A test should build HudUI and walk the whole hierarchy under HudCanvas. It should check that every transform's `gameObject.layer` equals PixelView.UILayer, and it should do the same for GameUI's canvas. A second check should confirm every Hand, RightHand and ScreenFx object sits on PixelView.HandLayer. For the frame math, a point projecting to viewport (1, 1) should map to (W/2, H/2).